Message boxes in the chart window take their caption from an unclear member pair on the shared application context, `BQ.HT`. The same short names appear across the other forms too, such as the correlation model, RGO editor and sample type windows. Nobody reading these calls can tell what the caption is or where it comes from, which makes the dialogs hard to maintain. The chart window's warnings should read their caption from a clearly named application title on a clearly named analysis form. What the user sees should not change: the same caption, text, buttons and icons.

In this form, every warning passes `AppContext.AppContext.BQ.HT` as the MessageBox caption. There are six such calls. One is the warning raised when a chosen support file does not end in `.db`, which also sets `mNoOpenFileErrorsYet` to False. The other five sit in the per-slot branches, Case 0 through Case 4, where a support file with no valid data clears its path, sample name and chart series and then shows "Support File must be filled with valid data to continue." with the Hand icon. The names `BQ` and `HT` carry no meaning, so a reader cannot tell that the caption is the application's title.

The shared context member is being given readable names. The form it points at becomes `AnalysisForm`, and the title property becomes `ApplicationTitle`. Its other members get names that describe them: `FV` becomes `ReportFooter`, `YF` becomes `ActiveTitle`, and `KNQ()` becomes `HasProcedureFile()`. Once `BQ` and `HT` are renamed, every reference has to follow, or the project will not build. In this file, that means switching all six captions to `AppContext.AppContext.AnalysisForm.ApplicationTitle`.

I could add a local helper or a private constant here for the caption, and cut the six repeats down to one. I'm not doing that. The other forms are being updated by direct substitution at each call site, so this file should match them. This is a pure rename, and it should stay trivially checkable. I'm keeping everything else on these lines as it is: message text, buttons, icons, and the cases that assign to a `result` variable versus the two, Case 3 and Case 4, that discard the return value. Cleaning those up would hide the real change.

Edge cases are few because behaviour should not move. The caption is probably resolved the same way as before, so the dialog looks identical. I still need to check that `ApplicationTitle` really is the old `HT` under a new name and not a different property. I also need to confirm that no reference to `BQ.HT` is left in this form, including any outside these handlers. The same sweep has to cover the other forms that use the old names. CorrelationModelForm, RgoEditorForm and SampleTypeForm are being updated, and the rest of the project probably needs a search for any leftovers.

For verification, the build succeeding is the main signal, because a missed reference will not compile. Beyond that, a test should pin down that the caption of the non-`.db` warning and of the "valid data" warning for each of the five slots equals the application title. It should also confirm that `mNoOpenFileErrorsYet` still becomes True for a `.DB` file name and False otherwise. Finally, it should check that the invalid-slot path still clears that slot's path, sample name and series points.